In the enemy Attack routine, the local holding the raycast's starting point is called ray1. That name suggests a ray, not a position, which makes the shooting logic harder to read. The patrol enemy has the same problem with raypos1. Both should use one clear, shared name, and behaviour should not change.

In Attack, the code copies raypos.transform.position into a local named ray1. It casts from that point toward the player with Physics.Raycast, and then uses the same point again in Debug.DrawLine. The value is a Vector3 origin, not a Ray. ray1 misleads the reader, and the "1" hints at a second ray that does not exist. The patrol enemy's attack does the same thing with raypos1. I want both scripts to use the same name so they read alike and are easier to compare.

This is a pure rename to rayOrigin, and there are only two uses: the raycast call and the debug line. Keeping the local is better than inlining raypos.transform.position twice, because the origin is read once and shared. The direction, the tag checks and the reflect math stay as they are. No test should see any difference. The only check is that the scripts compile and that enemies still fire and draw the same debug lines.